LoadSelectedRace is cluttered with redundant casts, such as casting `this` to Component before reaching gameObject and writing `(float) 1` for a literal. This makes the small script harder to read than it needs to be. It should be cleaned up to plain idiomatic C# with identical behaviour, matching the tidy-up already underway in related menu scripts.

In Start, LoadSelectedRace disables its own collider. In Update, once GlobalSettings.RaceChoiceTemp rises above -1 and Switch is still false, it re-enables the collider, starts 0.30-second TweenAlpha fades to full opacity on SaveBG and SaveLB, and sets Switch so this runs only once. Every access goes through `((Component) this).gameObject`, which is pointless because a MonoBehaviour already is a Component. The alpha target is written as `(float) 1`. Both forms are just noise. I'm dropping the cast and using `1f` so the same calls read directly. The related LoadReplay script gets the same treatment, with its Boo runtime op_Addition calls becoming ordinary string concatenation.

I'm not changing anything else. The condition, the 0.30f duration, the Switch guard and the order of calls all stay as they are. There is no edge-case change, because the literal value is still a float 1 and the member lookup resolves to the same gameObject. A test only needs to confirm that the collider is off at start, and that after RaceChoiceTemp becomes 0 or more both tweens fire once and the collider is enabled.